The rendering code for line-style series in the WinForms charting namespace still calls several series and renderer members through short, meaningless names (mdmcw, mdmcx, uqrxn, qodfm). Nobody can tell from the call site what each one does, and a nearby comment repeats one of those names. The same call sites should use descriptive names that say what happens: whether a series has a custom coloring handler, applying custom coloring and shaping, getting render data, and turning coordinates into on/off pixels. Rendering behaviour must stay exactly as it is, so the series drawing path stays reviewable and maintainable.

In this drawing path the code decides `splitSegments` from `series.mdmcw()`, but only for FreeformPointLineSeries, PointLineSeries and SampleDataSeries. Later it calls `series.mdmcx(ref points, side, clipStart, clipEnd, ref starts, ref ends)`, which can replace the points array and returns gap indices. It fetches the points to draw with `series.uqrxn(...)`, which has an `out pointColors`. For bitmap-based drawing it calls `this.m_rd.qodfm(pointsToDraw, side, area)` and stores the result in `series.nauji`. None of these names tell the reader anything. The comment about rereading the buffer index through GetSpatialIndexSlot also names uqrxn, so it should change with the call.

I'm renaming at the call sites only: HasCustomColoringHandler, ApplyCustomColoringAndShaping, GetRenderData and CoordsToOnOffPixels. Arguments, ref/out parameters and the control flow around them stay the same. The related files already do this kind of mapping, for example `illcs` to PrepareForGraphics and `natwd` to `m_mesh`. I'm leaving the field names here (`nauci`, `nauii`, `nauji`, `lmtct`) and the existing comment text about "mdmcx" for another pass, so this edit stays small. That leftover comment could be updated too, but I'm not going to guess at more meaning than I know.

The declarations on the series classes and the renderer have to carry the new names, or this won't compile. I still need to check that each one is renamed, including any overrides across the three series types and any other callers. There's no change in behaviour, so the test is that the build succeeds and existing rendering output stays the same. I'll pay most attention to the custom-coloring path with data breaks, where gap indices are produced, and to the on/off pixel bitmap path.